When one save of a salary task fails because its file cannot be written, later saves of that same task must still reach disk. A single write failure should not silently stop a task from ever being persisted again. This behaviour needs a test so it stays that way.

The existing persistence test covers saving, loading and removing, and checks that loading a removed id throws an IOException. It does not cover what happens to a task after one of its saves fails. Saves seem to reach disk asynchronously, which is why the test has to wait and poll rather than assert straight away. If the save path keeps per-task state, such as a pending writer or queue, an exception in one write could leave that state stuck and drop every later save for that id without notice. I still need to check how SalaryState.Save and FilePersistence handle write errors, but this gap is what the test should pin down.

To force a real failure without mocks, I create a directory at FilePersistence.PersistencePath plus a fresh Guid. I build a SalaryState with a new FilePersistence and call Save, wait 300 ms so the failing write has run, then delete the directory and call Save again. Because the write is not synchronous, I poll up to 40 times at 50 ms for the file before asserting it exists. At the end I remove the id so no file is left behind.